The armor tinkering loop and several other spots use roundabout idioms: reading a string's first character through a char array and boxed cast, and pre-setting values that an out call overwrites anyway. Tidy them into plain forms so the code is easier to read, with behavior unchanged.

In the tink loop, k comes from impOrder[i].ToLower().ToCharArray().GetValue(0), cast back to char. That builds an array and boxes a char only to pick index 0. Indexing the lowered string directly gives the same character. An empty entry still throws, as it does now, so that edge stays the same. Right after, curProt = 0 and mul = 1 are set before w.ProtAndMultiplier(k, out curProt, out mul). C# requires the callee to assign out parameters, so those two assignments are dead, and I can drop them.

The same cleanup applies elsewhere: the first-letter icon lookup, moveStone ? true : useStone becoming moveStone || useStone, split declarations of wo, and redundant (double)0.0 casts. A test should confirm that each importance entry still maps to the same k, that the 0.2 and 0.4 steps are unchanged, and that curProt and mul match what ProtAndMultiplier returns.